Nothing currently checks that the add-client dialog refuses a client whose email is malformed, such as "zhaoliu@example". Such a client could be stored unnoticed. I want a UI test showing that saving with a bad email neither reports "新建客户成功！" nor writes a YmClient row for that account.

The existing tests drive ClientManagerGUI through the btAdd button on its ClientDetail, pick the M001G01 account in the account picker, then fill the AddClient form and save. What they pin down is the happy path. Whether the form or the save logic actually validates email format is not covered, so a regression there would go unnoticed. I'm adding a test rather than a validation change, and I still need to check that the save path does reject this input.

I reuse the same sequence: Ui.Dialogs collecting message boxes, PickAccount, pressing btSuper and waiting until txAccount reads "M0010000", then FillClient with a new code, 0000124, and an email that lacks a top-level domain. I assert two things. The success message is absent from the captured boxes, and Rows<YmClient> finds nothing for account M00100000000124. The database check matters because a missing message alone would not prove nothing was written. Using a fresh client code keeps this test clear of rows other tests create.